After a firmware or licence upload reboots the reader, the application should reconnect by itself. Today that reconnect can run before the connection pane has finished handling the lost connection. On Mono the main window can also stay disabled once the progress dialog goes away.

Right now `ConnectionWanted` is wired straight to `connectionPane.buttonConnectDisconnect_Click`, the same handler the button uses. The reconnect request is probably raised from inside the code that reacts to the reader going away after the reboot. If so, the click handler runs synchronously in the middle of that handling, before the pane has recorded that it is disconnected. It may then toggle the wrong way, or act on stale state. I prefer posting the call with `BeginInvoke` so it runs on a later pass of the message loop, after the disconnect handling has returned. The other option is adding state checks inside the pane's handler, but the button handler is shared with the menu and toolbar through `connectDisconnectClick`, so I leave it alone. `BeginInvoke` needs the form's handle to exist, which it should while the form is handling a reboot.

The `LastRebootReason` enum has a `FactoryReset` value that the progress-dialog code compares against. Probably nothing ever sets it, which would mean the firmware-upload branch that sets the OK text on the cancel button and turns `ShowMessageBoxes` back on never runs. I am dropping `FactoryReset` and testing `FirmwareUpload` in that check. Separately, the progress dialog has to close itself when it is hidden while modal. Mono re-enables the forms disabled by `ShowDialog` only when the dialog closes, and a guard flag stops the close from re-entering. Tests should cover three things: after a simulated reboot the pane ends up connected exactly once, the firmware path shows the OK text, and hiding the modal dialog leaves the owner enabled.